In the unit search panel, each search hit stores the matched unit text in a property named ParagraphNo. The name says "paragraph number", but the value is the text that matched, and that makes the grouping, display and search-word code hard to read and easy to misuse. The property should get a name that says what it holds, so the code reads correctly. Behaviour must not change: the list contents, their order, the reverse list and the words collected from a selection all stay as they are.

The search groups hits by key and builds a UnitMatch for each group. It puts the group key, which is the matched text, into ParagraphNo, and puts the joined values into Abstract. ReverseItems groups again by that same property and reverses the order. The list view puts it in the second column, between two copies of Abstract. The selection handler reads SubItems[1] and collects every item whose ParagraphNo is a substring of the selected text. The class comment already says ParagraphNo holds the matched text, so the name is the only thing that is wrong.

I am renaming the property to MatchText and its backing field to matchText, and updating the comment to match. Changing only the comment would keep misleading every call site, so I am not doing that. The class is internal sealed, so callers outside this assembly cannot depend on the name. Still, I need to search the project for any other use of ParagraphNo on UnitMatch, for example in designer code or other panels. Nothing here looks like it binds to the property by its string name, but that is worth a quick check. I am leaving the misspelled possition field alone because it is a separate matter.

Nothing about behaviour changes. The substring quirk stays as it is: selecting "mmol" still collects "mol". A test should check that the forward list, the reverse order and the searchWords for such a selection are the same as before. In the same pass, the tree helper's parameter onlyChild becomes isLastChild, because the connector it chooses depends on whether the node is the last child.